Shooting a deer sometimes fails to count as a kill. Bullets keep hitting a deer that is already down, and a hit deer can still be replaced when its run ends before the kill is tallied. Each deer that is hit should count exactly once.

Right now OnCollisionEnter reacts to every collision with an object tagged "Bullet". It stops the NavMeshAgent, plays "getHit_" and starts the Example coroutine, which counts the kill after the hit and death animations, about 4 seconds in total. Nothing stops a second bullet from restarting the animation and starting another coroutine. Also, the deer's AI component, DeerAI or Deer_AI depending on the prefab, keeps its own coroutines running during those 4 seconds. Those probably replace the deer at the end of its run, so the kill never lands.

I'm adding an isHit flag, checked in the bullet test and set on the first hit, so later bullets are ignored. On that first hit I also call StopAllCoroutines on whichever AI component is present, null-checking both since a deer has one or the other. Disabling the component instead might affect other behaviour I haven't checked. A test should fire two bullets at one deer and let its run end during the death animation, and expect exactly one kill.